When saving a company's version, a failed write to the master or the working database leaves that database connection open. The connection should be closed whether or not the write succeeds, so a failed save doesn't leave the database file held open.

This method writes the company version and file number twice. First it opens connectionMaster, runs AccessCommand and closes it. Then it opens connectionWork, runs AccessCommand1 and closes it. If either ExecuteNonQuery throws, its Close call is skipped and the connection stays open, which probably keeps the Access file locked until the object is collected. I will put each ExecuteNonQuery in a try block and each Close in a finally block. Open stays outside the try, since a failed Open leaves nothing to close. The same fix is going into the other data-layer methods with the same open, execute and close pattern.

A master failure still ends the method before the working database is touched. I am not adding a transaction here, so if the working write fails, the master write stays in place. A test should force the command to fail and then check that the connection's State is Closed and that the exception still reaches the caller.